The collision handler in Ball_setup carries redundant noise. It uses explicit (Vector3) casts on contact.normal and contact.point, and it calls Instantiate through the fully qualified UnityEngine.Object. This makes a short method harder to read. I want it tidied with no change to behaviour.

On collision, the handler takes the first contact and builds a rotation from Vector3.up to contact.normal. It spawns either touchwall_effect or MeteorLightPrefab at contact.point with that rotation. The normal and point are Vector2, and Unity converts Vector2 to Vector3 implicitly, so the (Vector3) casts do nothing. Ball_setup is a MonoBehaviour, so Instantiate is already inherited from UnityEngine.Object. Writing the qualified name adds only clutter, unless some other type in scope also defines Instantiate. That seems unlikely, but I should check the project.

I'm choosing to drop the casts and the qualifier rather than pull the conversion into a helper. A helper would add structure that this method doesn't need. The implicit conversion sets z to 0, the same as the explicit cast did, so rotation and position stay identical. The particle-off early return and the branch selection don't change. If a test is worth adding, it should assert that the spawned effect's position and rotation match the contact point and normal.